The Board class puts its opening braces on the same line as the declaration. That applies to the class itself and to methods and blocks such as Awake, Update, StartBoard, Skip, HideAllTokenStillVisible and Tokens. Other scripts are being moved to braces on their own line, so this file now looks inconsistent and makes diffs noisier. Reformat it to use opening braces on their own line throughout, in the same style as the other scripts being converted, such as BoardEditor and GameUtils. Nothing about how the board behaves in play or in the editor should change.

Right now Board uses end-of-line braces everywhere: on the class declaration, on Awake, Update, StartBoard, StartGame, isPlaying, Skip, HideAllTokenStillVisible, FadeIn, LoadBackground and the private Tokens helper, and on the if and foreach blocks inside them. The files changing alongside it, such as BoardEditor, BaseSprite and GameUtils, are moving to Allman style, with each opening brace on its own line. The need is consistency across the codebase, not a bug fix.

My approach is to move each opening brace onto its own line at the indentation of the statement it opens. I won't touch anything else. The bodies stay the same, and so do the summary comments.

Blocks without braces keep their current shape. That covers the single-statement foreach in Skip, FadeIn and LoadBackground, and the guarded continue in StartBoard. I could add braces to them, but that would be a separate style decision and would make this change more than a brace move. I keep Update's conditions exactly as they are: Status must be bsPlaying and GameUtils.ModalDialogs.Count must be zero. Only when both hold do Statistics.TimePlaying and LastMovimentTickCount go up by Time.deltaTime.

Some edge cases are easy to get wrong in a reformat, so I'll check them after moving the braces:
- The early return when Tabs is null in StartBoard must stay.
- The null check inside Tokens must stay.
- The activeSelf check in HideAllTokenStillVisible must stay.
- The Token spawn from the "BoardItems" pool must keep its arguments unchanged.

The remaining parts of the file outside the hunks still need a look, so that no end-of-line brace is left behind. The other scripts in the same sweep get the same treatment, including lambdas such as the OnComplete callback in GameUtils, where the brace goes on the next line too.

There is no behavioural test to write for a pure reformat. What matters is that the project compiles as before and that the compiled output is unchanged. A quick check in play mode should still show the same results:
- time accumulates only while the board is playing and no modal dialog is open;
- Skip fills every objective and opens formLevelCompleted;
- StartBoard deals one token per visible, empty tab.